The seven-day attendance screen cannot use the attendance query and its response as they are. The calling code expects other names for sending the request and for reading the date range, the list of days and each day's reward. Both classes should offer those names so that code builds and works.

Today the request class exposes only Build(). It writes the request body and has no entry point under the name the callers use. The response class reads startDate and endDate straight from jsonData. It also already has awardListInfo and per-index helpers: attend_ivalue, reward_type, attend_reward_cnt and itemNo. The callers expect SevenDayAttendListInfoQuery(), startDateTime, endDateTime, attendList, GetDay, GetRewardType, GetRewardCount and GetItemNo.

I plan to add thin one-line wrappers that forward to the existing members and not rename those members. Other code probably still depends on the current names, and other query and response classes get the same treatment. The date wrappers return the same strings as startDate and endDate with no parsing or format change. The index wrappers pass the index through unchecked, so out-of-range handling stays exactly as it is in the underlying helpers. A test should check that each wrapper returns the same value as the member it forwards to on a sample response. It should also check that the new query method sends the same request as Build().